The On.Boxophobic.StyledGUI hook classes mix two things in one class body. StyledTexturePreview, StyledCategory, StyledSpace, StyledText and others each hold both the detour events and the hook_/orig_ delegate types those events use. The delegate declarations should live apart from the event wiring so each can be kept and reviewed on its own. Public names, signatures and runtime behaviour must stay exactly as they are.

Right now each On.Boxophobic.StyledGUI class, such as StyledTexturePreview, is a plain static class. It declares the ctor and ctor_string events, whose add and remove accessors call HookEndpointManager with a constructor looked up by a Type array. The hook_ctor, hook_ctor_string, orig_ctor and orig_ctor_string delegates sit nested in the same class, each marked EditorBrowsable(Never). I want the delegates moved out of the event file. C# partial classes are the only way to keep them nested under the same class, so On.Boxophobic.StyledGUI.StyledTexturePreview.hook_ctor still resolves for callers. A separate non-nested namespace would break that. So the class becomes static partial here, and the delegates go into another partial declaration of the same class.

Every partial declaration has to agree on static and the same accessibility. The same conversion has to happen in StyledCategory, StyledSpace, StyledRangeOptions, StyledText and probably the other generated hook classes. The moved delegates must keep their exact parameter lists and the EditorBrowsable attribute, and their doc comments, such as the note about skipping orig, should go with them. A test should compile against each hook and orig name and subscribe a handler to every event, to confirm nothing went missing or got declared twice.